Exporting a Revit model fails when it contains an analytical member that has no physical element, which Revit allows. Such a member should still be exported from its own curve, and it should split the members it crosses like any other member.

The member code assumes the physical element `pe` always exists. It maps element IDs with `pe.Id`. In `GetAngle` it reads the rotation from `pe.Location` and falls back to the "Cross-Section Rotation" parameter on `pe`. A standalone analytical member has a null `pe`, so export throws before anything is written. Where an identity is needed, such as the ID map, the failure message name and bounding boxes, I use `pe ?? ae` so the analytical element stands in. I don't try to build a fake physical element. In `GetAngle` there is no physical location or rotation parameter to read, so `pe?.` lets both lookups come back null and the method falls through to whatever comes after them. That code probably gives a default angle, but I still need to check what it returns.

The same pattern appears in other places: the intersection search, the failure report, the curve fallback, and the bounding box in the query code. They need the same treatment. For the test, I'll inject an `AnalyticalMember` crossing the frame. It should check that the export finishes with the success message, and that the crossing joint at (12, 10, 6) is shared by four elements, which proves the split happened.